In an online match, the battle log shows each other player's online status but gives no way to add that player as a friend. Players should be able to add an opponent to their friends list from the battle log, with a confirmation coming back from the server.

Right now BattleLogNetwork only finds the "NetworkStatus" child of the battle log and wires up three status labels, Opponent1 to Opponent3, into otherPlayersNetworkStatusLabels. The log's network area has no friend action at all. I want one add-as-friend button per opponent slot, AddAsFriend1 to AddAsFriend3, created next to the labels in the same scene-building code. Each needs a BoxCollider and a Button so it can be clicked. Its onReleased is a ForwardEvent to the log's OnButtonClicked that passes the button's own name as the parameter, so a single handler can tell which slot was clicked. The array goes into otherPlayersAddFriendButtons, the same way the labels are set. That field and the handling in BattleLogPanel probably still need a look, including hiding the buttons for empty slots.

I could build one button and clone it, but the labels are already made one per slot, so a small loop that builds all three explicitly keeps both parts alike. The online test should have the second player click AddAsFriend1 after the chat line. It should then check that both players see the server's line saying the other player was added to their friends list.